The LOD group controller does not work. Every token it hands out reports itself as invalid, so reading or setting a token's position, bounds or LOD settings does nothing, and its current LOD stays Off. The camera frustum test is also wrong: boxes straight in front of the camera are not treated as visible. The controller should give boxes ahead of the camera High, Medium or Low LOD by distance, respect the maximum LOD, turn off boxes behind or beside the camera, and fire each box's callback once per real change.

Right now a token's mTokenID serves as two things: its identity and its slot in mLODPool. IsValid accepts a token only if (uint)mTokenID < (uint)mNumAllocatedTokens. But both the constructor and the reset path start mCurrentTokenID at int.MinValue. So the first IDs handed out are large negative numbers, the uint cast turns them into huge values, and every fresh token fails IsValid. The property getters then return Vector3.zero, 0 or LOD.Off, and the setters return early. That is the whole "nothing works" symptom. Even with a non-negative ID, the ID is only a usable pool index while no slot has moved. The owner already keeps mTokenLookup, which maps a token to its pool position, so the real index should come from there.

I plan to add a private Index property that asks mOwner.mTokenLookup for the token and returns -1 when the token is missing or the owner is null. Every pool access in the token's properties will go through Index instead of mTokenID. IsValid will compare (uint)Index against mNumAllocatedTokens. A missing token (-1) and a stale entry at or past the allocated count both fail that single unsigned comparison. I keep the kInvalidTokenID check as well. I will also start mCurrentTokenID at 0, in the constructor and in the reset, so IDs count up normally. The free-ID search should then only matter after the counter wraps into negative values.

There is a trap here. The lookup's comparer currently uses x.Equals(y), and GetHashCode returns mTokenID only when obj.IsValid(), otherwise kInvalidTokenID. Once IsValid performs a lookup, hashing a key would call IsValid, which hashes the key again, and so on. Even without that recursion, a token's hash would depend on whether it is already in the dictionary, which breaks hashing. So the comparer has to compare and hash by the raw mTokenID only. Whether the token's own Equals or operators are used anywhere else still needs a look, to be sure nothing relied on the old invalid-collapses-to-one-hash behaviour.

The frustum planes are the second bug. Unity's Plane takes its normal from the winding of its three points, and the current side planes mix near and far corners in ways that leave some normals pointing out of the frustum. I could try to reorder the existing corner triples. Instead I will build each side plane from its near bound, its far bound, and a point offset along cam.transform.right (top and bottom) or cam.transform.up (left and right), with the winding chosen so the normal points inward. I will also swap the first two points of the front plane. This makes each plane's orientation clear from its construction rather than from corner ordering, and it keeps working when the camera is turned, because it uses the camera's own axes.

Other pieces depend on this. The allocation and free paths must keep mTokenLookup in sync with mLODPool whenever a slot moves. They probably already do, but I will check. The reset path should leave the lookup empty alongside zeroing the counts.

A test should set up a 1920x1080 display and a camera at the origin looking down +Z. With thresholds 0.3, 0.1 and 0.01, unit boxes at 5, 50 and 500 units should become High, Medium and Low, and should report InCameraFrustum. A box at -10 should stay Off and out of the frustum. Callbacks should fire exactly once each, going from Off, and an update with nothing moved should fire none. Further tests should check that moving a box nearer raises its LOD with a Medium-to-High callback, that SetMaximumLOD(Medium) caps the near box, and that boxes outside a yaw-rotated frustum stay Off.